Outlook 97-2002 (ANSI) .pst files cannot be opened today: the reader refuses them with a recovery error. Users with old mailboxes need their folders and items recovered, including 8-bit strings such as folder names, which should decode in the file's own code page rather than always as Latin-1.

Right now the ANSI reader is a stub whose Open fails. In the scan, the folder loop builds each Folder from its data row and the reader, and 8-bit strings are decoded as ISO-8859-1. I'm making the ANSI reader a variant of the 64-bit one, so the shared scan code has to work with 4-byte ids wherever it now assumes 8. In this file two things still depend on the format. First, before addMissingRootFolder and the folder loop, I set m_iString8CodePage: when IDSize is 4 it comes from findString8CodePage, otherwise 28591. It has to be set before that point because the folder names are the first PT_STRING8 values that get decoded.

Second, when the reader is a PSTReader32Bit, the Folder is built through its PSTReader32Bit overload, so items are recovered by the ANSI reader rather than the generic path. The Unicode path stays as it is. Other readers, such as the subnode and direct-data code, move to readID and readPadding. A test should open the 97-2002 sample, find the contact folder and read its single contact.